Several test classes each look up the signed-in user's id on a phone through the same one-line service lookup. Some keep a private helper for it and some inline it. Each copy needs the MAUI auth namespace import. I want one shared way for tests to get this id so the classes stop repeating it.

In the settings screen test, the user id comes from resolving IActiveUserProvider out of phone.Services, awaiting GetActiveUserIdAsync, and forcing the nullable with !.Value. The same expression appears in the ingredient, recipe, start, sync and sign-in tests, sometimes as a private UserAsync or ActiveUserAsync helper and sometimes inline. All of those files but the sign-in tests import LarderApp.MAUI.Auth only for this one lookup. The Backend fixture already hands out phones and server clients, so it is the obvious home for a static helper that takes a Phone and returns its Guid. A per-class helper or an extension method on Phone are the other options, but Backend already sits in every test class and keeps the support code in one place.

The behaviour should stay exactly as it is. A phone with no active user still fails on the null-forgiving .Value, and that is fine for tests that always sign in first. In this file I call Backend.UserAsync(phone) and drop the Auth using. Backend needs to reference IActiveUserProvider itself, which is probably a using to check there. No new test is needed. The existing settings, sync and sign-in assertions will show whether the refactor is correct.